Asking whether a guild achievement mission is complete returns true for an achievement code that was never loaded. An unknown or missing mission reads as finished, so it could be shown as completable or claimable. A code with no loaded entries should count as not complete.

Right now IsCompleteGuildMission loops over m_aGuildAchievementInfo. It skips entries whose achievementCode differs from the requested code and returns false as soon as a matching entry is not accomplished. If the loop ends without either happening, it returns true. With no matching entries at all, the method falls through to true, so an absent code looks complete. The earlier guard that returns false probably covers only a missing or empty array, not a missing code.

I'll keep the loop and record whether any entry matched, then return that flag at the end. That way every matching step still has to be accomplished, and a code with no entries gives false. I could instead default to false and set it to true on a match, but that is the same idea. The test loads one accomplished entry with code 7. It asserts that code 7 is complete and that code 8, which was never loaded, is not.